The MySQL point generator is out of step with the multipoint generator. Its preview uses a separate point-only formatter, and its options view is bound to a generic point view model. The point generator should preview generated values through the same shared geometry formatting as multipoint. It should also use a view model specific to MySQL points, so that both spatial generators behave and display consistently.

Right now MySqlPointGenerator declares PointToStringFormatter as its preview formatter and PointGeneratorOptionsViewModel as the view model for MySqlPointGeneratorView. The multipoint generator is moving to the shared PreviewFormatters.DbValueFormatter and to a view model under the DataGeneration.Views namespace. The formatter in the PreviewFormatters namespace now turns the byte array into text through Geometry.FromBinary(...).ToString(). That is probably the DbValueFormatter, but I should confirm it. If it is, pointing the point generator at the same formatter gives both generators one rendering path. I prefer that to keeping a point-specific formatter that could drift. I still need to check that MySqlPointGeneratorViewModel exists in DataGeneration.Views and exposes what the view binds to.

In the random branch, curX and curY come from Random.Next(MinX, MaxX) and Random.Next(MinY, MaxY) as ints. I will cast them to short before passing them to CreateDoubleOutOfRange, probably to match the parameter type it resolves to. The cast wraps any value outside the short range. So I need to look at whether the MinX/MaxX and MinY/MaxY bounds can go past it. A test should confirm that generated points stay within the configured bounds, and that the preview for a point value and a null value goes through the shared formatter.